The interface method for reacting to event changes on a parent object, UpdateForParentObjectEventChange, takes its event definition from the wrong namespace, App.Providers. The event definition type used elsewhere, for example by the item binding list, is App.FunctionBases.EventDefinition. The signature should use that type so callers and implementers agree on one event definition.

Today UpdateForParentObjectEventChange takes an App.Providers.EventDefinition, written as a partly qualified name. Code that works with App.FunctionBases.EventDefinition cannot pass its events through this notification without a conversion. The sibling methods in the interface keep their own parameter types. Only the event one needs to point at the FunctionBases type. I spell it with the global:: prefix because inside the Notifications namespace a bare App could resolve to some nested or competing symbol. Fully qualifying it settles the choice between the two EventDefinition types. Elsewhere, ItemBindingList sits in a file that already imports App.Providers, so it gets an alias that binds EventDefinition to the FunctionBases type, which avoids the same ambiguity there.

Every implementer of this interface has to change its method signature to match, and callers must pass the FunctionBases type. Those still need a look across the project. A compile-level check is the main test: implementers build, and an event-change notification carrying a FunctionBases event definition reaches the implementation unchanged.